The log viewer's live log model still depends on the SkyCommand client library for one thing: making a private copy of the current query parameters when loading older logs, loading newer logs, or starting live updates. The viewer is being separated from that client library, so this dependency needs to go. The three operations must behave exactly as before. Each one works on its own deep copy of the query parameters, so changing the copy's range never touches the parameters the model currently holds.

Right now LoadOlderLogs, LoadNewerLogs and StartLiveUpdate each call ObjectCloner.Clone<LogQueryParams> on this.QueryParams. Then they change the copy. LoadOlderLogs sets UtcTo to the old UtcFrom before moving UtcFrom back. LoadNewerLogs moves the start to one tick after UtcTo when records exist. StartLiveUpdate picks the earlier of UtcTo and now when there are no records. ObjectCloner is the only reason this file imports IXLAVO.SkyCommand.Client. Other files in the viewer are dropping that import as well, so the whole viewer is probably moving off the client assembly.

MIPCommon.SystemConfiguration.DeepCloneExtensions.DeepClone<T> does the same job and lives in a common library, not the client one. I call it with its full name as a static method instead of adding a using for the namespace. That keeps this file's imports small. It also avoids pulling in any other extension methods from MIPCommon.SystemConfiguration. IXLAVO.SkyCommand.DTO stays, because the file still uses it.

The clone must still be a true deep copy. If it shared state with QueryParams, setting e.UtcTo from QueryParams.UtcFrom and then overwriting UtcFrom would corrupt the live range. I should check whether DeepClone serializes or copies fields. LogQueryParams must survive that round trip intact: the range, the client-code and text filters, the severities, and the DateTime kind. A test should clone a populated LogQueryParams, change the clone's UtcFrom and UtcTo, and confirm the original is unchanged. It should also check that the filter collections are separate instances with equal contents.